The device classes, their shared base class and the device interface each name the `AvailableMVCodes` tuple elements differently. C# does not let an override rename a base member's tuple elements, so TEE002's override conflicts with the base. The names should be consistent, so that callers see the same element names whichever device they hold.

Today TEE002 overrides `AvailableMVCodes` with elements named MVCode, Limit and Predecessor. The base virtual uses Measurand, Limit and Inherited, and the interface has unnamed first two elements plus UnitTwo. Other devices add their own names too: code/limit/reference and derivatedFrom. An override that gives different element names than the member it overrides is rejected. Even apart from that, callers would see different names depending on the static type.

I am settling the names once, on the base and the interface, as allowedUnit, limit and Inherited. I am not copying those names into every override. Instead, each override, including TEE002, declares the plain unnamed tuple type and inherits the base's names. That way a future rename touches only the base and the interface. The array initializer can keep its named element type, because tuple names do not affect conversion.

The lookup in the base that calls `Single` must switch from `Measurand` to `allowedUnit`. HTE002 and the other devices need the same signature change. A test should check that the build succeeds. It should also check that resolving measurand 2 on TEE002 still finds exactly one entry, whose Inherited code is measurand 1.